Importing a work-in-progress text file splits chapters wrongly, especially on Mono. A plain-text manuscript fed to the rich text box as RTF loses its line breaks. When the text keeps Windows line endings, chapter positions no longer line up with the selected text. Each chapter also comes out one character short, so a final chapter with no trailing line break loses its last character. A file whose first line is a chapter heading, or whose last chapter has no line break, should import with every chapter's text complete and correctly bounded.

Right now the importer assigns the whole file to fRT.Rtf and only falls back to fRT.Text when that throws. Mono's RichTextBox does not throw on non-RTF input. It takes any text as RTF and drops the line breaks, so a plain manuscript turns into one run-on paragraph. I will set Rtf only when the content starts with "{\rtf" and put everything else in through Text. There is a second problem with Text: it keeps CRLF, but Select counts a CRLF as one character. The heading positions found in Text then drift from what Select cuts out, so I convert CRLF to LF before loading plain text.

The off-by-one comes from how the chapter body is selected. The start index is ChapterEnd - 1, which turns the 1-based heading position into a 0-based index. The length, though, is CurChapID - ChapterEnd - 1, one less than the span up to the next heading, so every chapter after the first loses its last character. FindClosestChapter makes it worse: when no heading follows, it returns Len(fRT.Text), which cuts the final chapter short as well. I will change the length to CurChapID - ChapterEnd. FindClosestChapter will return the length + 1 when nothing is found, so the last selection runs to the end of the text. The loop then has to end on ChapterEnd > fRT.Text.Length instead of an equality test. The doc comment and the inline comment need the new return value too. The ChapterEnd = 0 branch for the prologue keeps its own length.

I also want to stop calling FindClosestChapter a second time at the bottom of the loop. CurChapID probably already holds the next heading's position by then, and reusing it keeps the next chapter's start consistent with where this chapter's selection ended. I need to confirm how CurChapID is set earlier in the loop before relying on that.

The test should import a file that starts directly with "Chapter 1", uses CRLF, and ends "The end." with no final line break. It should check that the chapters are Prologue, Chapter 1 and Chapter 2, and that the scene texts end with "Tom ran." and "The end." respectively. That pins the heading at position one, the full-length selection and the end-of-text case together.